The login bonus is granted and its stamp card shown every time the field is entered. The card only ever stamps the first box, whatever a player's sign-in history. The bonus should come once per day, at the first sign-in of that day. The card should stamp the days the player has signed in, so a second sign-in the same day gives nothing and the next day's sign-in gives it again. Also, a comeback campaign the player declined with 不再显示 should stay away at later sign-ins, even while their days away still exceed the comeback's. A topic that was only closed should still show. Without this, players can farm the bonus and keep seeing campaigns they turned off.

The current login bonus test signs Yui (13800000004) in and waits for FieldState.LoginBonus. It checks the card rows 登录奖励, 回复药 ×2, 金币 50 and ●○○○○, counts four presents in her bag, presses OK and expects WalkNormal. That covers a single sign-in only. It cannot tell a bonus given once a day from one given at every field entry. Because it expects the first stamp alone, it also cannot tell stamps that track days from a card that always starts over.

The behaviour I want is keyed on Yui's sign-in history. She last signed in the day before the world starts, which makes today her third day, so the card should show ●●●○○. I probably need to check that her account fixture really records that previous sign-in. The server side also needs to keep a last sign-in per account and a count of days, and base both the grant and the stamps on them. I still have to look at how the world stores these.

For the test, I want to move time without a fake clock. The account's lastSignIn can be pushed back directly through World.accounts. Pushing it back one day makes the next sign-in a new day. The same trick with 45 days serves the comeback case. A sign-in after logout probably builds a new FieldMain, so the test must fetch "field" from main again each time rather than hold the first one. I am folding the wait, the row checks and the OK press into a local Card function that takes the expected stamp string. That function re-reads the field inside its Until predicate, so each sign-in shows the card the same way.

The edge cases are the same-day sign-in and the next day. For the second sign-in on the same day, no card should appear, so the test waits straight for WalkNormal. The present count must stay at 4. I keep a reference to the presents list and read its Count at each point. After pushing lastSignIn back a day and signing in again, the card should show ●●●●○. The list should grow by the item and the gold to 6. Play.SignInAgain is the helper I lean on for logout and re-entry; I should check it does what the test needs. The test name changes to LoginBonusIsGivenOnceADayAndStampsTheDaysSignedIn.

The comeback needs its own test. Nao (13800000005) is 45 days away. She declines the comeback with 不再显示 (button 1 of its popup) and only closes the topic with 关闭 (button 2). Her lastSignIn is then put 45 days back, so her days away again exceed the comeback's threshold. On the next sign-in, the topic should show again and the comeback should not. The test waits for Advertising with the topic row, closes it and reaches WalkNormal. The existing topic test actually checks a gift taken once and a declined topic, so I rename it ComebackGiftIsTakenOnceAndTheDeclinedTopicStaysAway.

The Press helper that reads AdvertisingMain's private _popup is now a local function inside the existing test. Both tests need it, so it becomes a private static method on the class instead of being copied. The tests should pin down the stamp strings, the present counts 4, 4 and 6, and the comeback staying away while the topic returns.